The demo program shows Selection examples but never demonstrates the module's JSON value handling. A user reading it cannot see how to build a JSON array, query its size, insert with uniqueness or compare values. We want a short, self-contained demonstration printed alongside the existing output.

Today the program only prints Show results for a few Selection cases: empty, an entity with its child, a grandchild, and an entity with a line. Module7's JSON helpers have no example in the program. I want a small unsafe block that builds a two-element array by using GetJsonElement to grow it. Element 0 is set to the int 7 and element 1 to the string "seven". A separate value also holds "seven". The block then prints GetJsonSize, the index that InsertJsonValue returns with bUnique true and pos -1, the size after that call, and the result of CompareJsonValues between 7 and "seven".

Both JsonValues start as default and must be released with FreeJsonValue afterwards. The string needs a null-terminated UTF-8 buffer pinned with fixed, passed as sbyte*. The tests seem to expect a bUnique insert of an existing value to return that value's index. I print the value and leave the exact numbers to the tests rather than claim them here.